The boss dashboard cards don't line up with the bar chart. The names the panel uses for its series shapes (Captura, DonemGruplu, UcluBacak, with Klasik as the fallback) don't match the chart type names the bar chart control itself uses, and none of them say what shape is drawn. The muted card state is called "pending" even though it means the card has no data. Metric values are also formatted by a local helper rather than by the unit itself. I want the panel, the card and the chart to share clear, shape-based names, so each series type maps plainly onto the chart that draws it.

Today the card view model turns a panel's series type into a chart type with a switch. Captura maps to Captura, DonemGruplu to DonemGruplu and UcluBacak to UcluBacak, and anything else falls back to Klasik. The bar chart control names its cases differently: Artı, Toplam, Kar and Sagelale, with Artı as the default of its Tur property. So the two sides don't agree on names, and none of the names tell a reader what is drawn. The control's own summary is the clearest description there is. One case draws a single signed bar, one draws the first value up and the second down, one stacks the second value on the first at reduced opacity, and one draws three values side by side.

I'll rename both enums after those shapes and keep the names identical on both sides. The chart's cases become Tek, CiftYonlu, Yigin and Uclu, and the panel's series type gets CiftYonlu, Yigin and Uclu. The switch then reads as a plain same-shape mapping, with Tek as the fallback, and I'll add a comment saying so. I could keep the panel names and only fix the mapping, but then there would still be two vocabularies for the same shapes, and the next reader would have to check the chart's switch to learn what Captura means. The chart control's Tur default has to become Tek, and its switch cases and summary comment have to follow. The rest of the chart drawing code stays as it is. I'll still need to find every other place that uses PatronSeriTuru or CubukTuru, such as the code that builds panels and any XAML that sets Tur, and update them.

KartGorunumu.Bekleyen has the same problem. KartFircasi and BaslikFircasi treat that state as the muted card, with the secondary background and the secondary title brush, and the comment describes it that way. "Bekleyen" suggests something still loading, so I'll rename it to Soluk and say in the comment that it means no data. The error state and the default surface brush stay unchanged. Whatever code assigns this state elsewhere has to be renamed too.

For the metric rows, the amount formatter and each company's breakdown value currently go through a local Bicimle(m.Birim, value) helper. I'll call a formatting method on the unit itself instead, so the card, the company breakdown and probably other reports format a unit the same way. I still need to confirm that the unit type exposes that method, and then delete the local helper if nothing else uses it. Nothing else changes here: the company breakdown is still built only when FirmaDokumu is set, and the "kayıt" fallback for the count unit stays.

Tests should pin down the mapping. Each panel series type should produce the chart type of the same name, and an unlisted value should fall back to Tek. A chart with no Tur set should draw as Tek. A card in the Soluk state should get the secondary background and title brushes. A metric's main amount and its per-company values should both come out formatted with that metric's unit.